The controller's quenching and cooling strategy names do not describe what the strip actually goes through. "SlowCooling" is really continuous cooling down to the coiling temperature. "IntensiveQuenching" is really the isothermal route, where the strip is cooled to an intermediate temperature, held, then cooled again. The cooling variants "C2CFast" and "C2CLate" carry a prefix that adds nothing. The names are hard to match against per-grade settings and process documentation, so configuring a grade invites mistakes. The strategies should be named Continuous and Isothermal, and the cooling variants Fast and Late. Flow calculation must behave exactly as before.

The flow calculation branches on `_calcperArgs.QuenchingStrategy` in several places. When the strategy is what is now called `SlowCooling`, the curve is created once. It then sets `position.Hold_End_Pos` from `CoolingStartPositions`, marks the flow correction arguments as continuous (`IsContinues = true`, `Isotermal = false`) and derives `FlagC2CFast`/`FlagC2CLate` from the cooling strategy. Any other strategy goes through the retry loop, which makes at most 29 attempts because it runs while `trynum < 30`. When the strategy is `IntensiveQuenching`, the code fills `End_Pos` and `Hold_End_Pos` from the curve. The outer flow loop also uses `IntensiveQuenching` to find the zero gap and to recompute the intermediate temperature when `reCalcIT` is set.

The code already treats the non-continuous path as isothermal. It sets isothermal positions, finds a zero gap in the flows and adjusts `PrevIT`. So the trouble is only in the names, not in the logic. "SlowCooling" against "IntensiveQuenching" suggests a difference in cooling intensity. The real difference is a single continuous ramp against a ramp with a hold. Anyone picking a strategy for a grade from those names can easily choose the wrong one.

I'll rename the enum members instead of adding new ones beside the old ones, or mapping aliases onto them. Two spellings for one strategy would leave every comparison in this file open to checking the wrong member. The members are probably defined in the data layer models, and that definition needs renaming too. Whatever reads strategies from the per-grade settings has to accept the new names. In this file every comparison moves to `Continuous` and `Isothermal`. The two cooling flags compare against `CoolingStrategies.Fast` and `Late`. The default arguments built next to `FillFlowBound(new FlowBounds(50, 85))` become Continuous with Late, the same as the old SlowCooling with C2CLate. The comment on the retry loop, which says trynum stays 1 on the continuous path, needs the new wording as well.

I'm leaving the flow correction fields `FlagC2CFast` and `FlagC2CLate` as they are. They belong to the flow correction arguments, and renaming them would spread this change into that module without changing behaviour. At the same time I'll drop the usings this file no longer needs: the linear equation solver, the repositories, the settings configs and the static `Calculate` import. I still need to check that nothing in the file relies on them.

The risk is mainly in the edge cases. A member missed in some other file is a compile error, which is easy to catch. Text stored in the per-grade settings is not caught by the compiler. If those settings hold the old names, they need updating in the same step. Otherwise a grade could fail to parse or quietly fall back to a default. I also need to check that no code uses the numeric values of these enums, in case the renamed members end up reordered.

Tests should pin down the mapping and the behaviour. Loading the settings for a continuous grade should give Continuous with Late. An isothermal grade should give Isothermal with its hold temperature and hold time. An unknown grade should fall back to the continuous grade's values. For flows, the Continuous path should produce flows within the configured bounds and raise the total for a faster strip. The Isothermal path should keep the valves between the end of the first zone and the start of the second closed, and should change the flows when the coiling temperature error forces the intermediate temperature to be recalculated.